The Aspera connectivity check uses the bare numbers 12, 28 and 43 when it sets and tests transfer error codes. Anyone reading the code has to guess what those numbers mean, and the sites that set a code can drift from the sites that test it. The codes should be named so their meaning shows where they are used and the check is easier to maintain.

The check sets the error code to 12 on the exception it builds when the connection times out. It sets 28 when it deliberately aborts a transfer it never meant to finish. Afterward it treats no exception, or code 28, as success. It turns code 43 (file or directory not found) into an IOException. The meaning of each number lives only in the messages and comments, and nothing ties the 28 that is set to the 28 that is checked. The exception type is the natural owner of these codes, so I will refer to named members on AsperaTransferException: ConnectionTimeout, UserAbortedOperation and FileOrDirectoryNotFound. Local constants would only help this one file, and an enum would mean changing the type of ErrorCode.

The members have to exist on AsperaTransferException with exactly the values 12, 28 and 43, or the behavior changes quietly. I should check that now, and also search the rest of the code for other uses of these literals. Behavior should stay the same. A test should pin down that the deliberate abort still returns normally, that code 43 still surfaces as an IOException carrying the original message and inner exception, and that a timeout does not count as success.